Secure Excel entries share a single working copy in the journal's autobackup directory. When another Excel control loads a different secure entry, or when search, delete or a password change touches another entry, that shared file is overwritten. An open secure sheet can then show, or save, another entry's content. Each secure entry's working copy should stay untouched by activity on other entries.

Right now the default TempLocation for a secure entry is AutobackupContentDirectory combined with ProgramName + FileEx. That one path is the same for every entry. ReadSecure extracts the archive with FastZip into the same autobackup directory, and the archive entry is named ProgramName + FileEx. So any control that extracts another entry's secure sheet overwrites the file this control has open. I want each entry to get its own subfolder, named from entry.ID through FileSystem.ToValidFileName because the ID may contain characters that are not valid in a path. Extraction should then target Path.GetDirectoryName(TempLocation) rather than the shared root, so the two places cannot drift apart. The folder probably does not exist yet, so LoadContent creates it up front with Directory.CreateDirectory.

Other code that assumes a flat autobackup layout, such as cleanup, probably needs a look. The test should write two secure entries. It should show the first, then have a second control load the other one, and confirm that the first control has nothing to save and still shows its own content when reselected.